Callers need a way to make a given pipe's handles appear on the workspace diagram. Today nothing does this directly. The diagram only draws a pipe's handles while that pipe's link is selected, so showing them means putting the link into the workspace selection. An index outside the valid pipe range should simply do nothing.

The workspace diagram draws handles on a pipe only while its GoPipe link is in DiagramWS.Selection. So the simplest way to show them is to add PipeObj(PipeIndex).GoPipe to FORMWorkspace.DiagramWS.Selection. I check Contains first so that an already selected link is not added a second time. I'm not touching the handle drawing itself, because the diagram already owns that through its selection. I guard the index against 1 and MaxPipeIndex and exit quietly when it is out of range. I also follow the module's usual EXE_Mode error handling.

Adding to the diagram selection does not update the model flags by itself. If the model needs to know, a caller probably has to run UpdateSelectionCount so that PipeObj.Selected and SelectedObjs match the diagram. Each call site still needs a look. A test should pin down three things: a valid pipe ends up selected once, with handles shown; calling again leaves the selection unchanged; indexes 0 and MaxPipeIndex+1 change nothing.